The auto DIS book issue save path sends the issue date and dispatch date to the database as "dd/MM/yyyy" strings. It formats them with whatever culture the current thread has. On servers or user sessions with a non-default culture, the date separator or calendar can differ from what the stored procedure expects. That can break parsing or store wrong dates. The dates should come out the same regardless of machine or user culture, matching how the fetch method already behaves.

Right now the method sets `idissuedate` from `DDATEOFISSUE` and `iddispatchdate` from `DDATEOFDISPATCH`, each formatted with `ToString("dd/MM/yyyy")` and no format provider. The existing comment says outright that this differs from the fetch method, which uses an explicit culture. The "/" in a .NET custom format is the culture's date separator, not a literal slash. Under a culture whose separator is "." or "-", the procedure would receive something like "05.03.2024". A culture with a non-Gregorian calendar could also change the day, month and year values. The database side expects one fixed shape, so the output has to be independent of thread culture.

The fix mirrors the fetch method: pass `CultureInfo.InvariantCulture` to both `ToString` calls, and reword the comment so it describes the new behaviour. I could quote the slash in the format string instead, but that fixes only the separator and not the calendar. It would also make the two methods inconsistent. `CultureInfo` presumably is already imported, since the fetch method uses it, but I should confirm the `System.Globalization` using is there. The other parameters are integers or strings and need no change. A test should set the thread culture to one with a different separator, such as de-DE, then save. It should check that both date parameters are exactly "dd/MM/yyyy" with slashes and the expected Gregorian day, month and year.